Two TorsaLix UI tests are flaky because they wait a fixed amount of time rather than for the condition they check. The link-check helper sometimes returns success before the editor has turned red for a broken link. The image test sometimes asserts before the found image has loaded. Both should wait for the actual outcome, within a bounded time.

The link helper polls until one of three things happens: the textbox turns Color.Red, the player's http.log contains the HEAD line for the link, or 5000 ms pass. It then pumps a flat 300 ms and reads BackColor. The log line is written when the server handles the request, but the editor only learns the check's result after that. So 300 ms can run out before the red arrives, and a broken link reads as good. I want to restart the stopwatch and keep pumping until the box goes red or 1500 ms pass. That caps the wait at 1500 ms when the link really is fine, and gives the failure case time to show up.

In the image test, a flat Pump(1500) before the assertions races the image load. I'll poll instead: loop while Shown(found)?.Size differs from 64×36, pumping 50 ms at a time, up to 10000 ms. The null-conditional covers the moment before any image is shown. After the loop the existing assertions still check the size, the blue pixel and the fallback for the missing image, so a timeout still fails the test clearly.